When no device is connected, loading a settings file after using the device configurator does not take effect for the block list. GetActualAddrs keeps returning the addresses from the network specification that the configurator created, not the blocks in the loaded settings. Saving again then drops the loaded file's blocks. Offline, the addresses should follow the current settings.

Today GetActualAddrs returns the master address plus the specification's blocks whenever CbntNtwrkSpec.Data is non-null. It falls back to the addresses of the actual settings only when there is no specification. The configurator builds a specification. A file loaded afterwards replaces the settings but leaves that specification in place, so with no device attached the address list stays stale. The fix is to use the specification only when the link is up, or when no settings exist. I read RequestManager_t.Instance.LinkStatus and treat status_none and status_error as offline. In that case, if GetActualSettings() has entries, control falls through to the existing settings branch. I could clear the specification when a file loads instead, but that would throw away data a later connection may need.

Edge case: offline with a specification and empty settings still uses the specification. The test needs to load the fuller file after the configurator and save it as a third file. It then clears the cabinet, loads the configurator file followed by that third file, and checks that the block keys equal the original set. I also add cnf.Clear() before Create so the configurator starts from a clean state.